When the InGame stage is rebuilt, for example by replaying or by loading the stage again, a new TimeKeeper is created. The old TimeKeeper's handler stays registered on MoveButton, so one press can run the move logic more than once, and it can run on an object that has already been destroyed. Each press on the move button should reach only the current stage's TimeKeeper.

Today Awake builds an EventTrigger.Entry for PointerDown in a local variable. Its callback calls MoveButtonClick, and Awake adds the entry to the triggers list of the EventTrigger on the GameObject named "MoveButton". Nothing ever takes that entry off again. When the stage is rebuilt and a new TimeKeeper registers its own entry, the old entry probably stays on the button if MoveButton outlives the old TimeKeeper. A press would then invoke a callback on a destroyed component. To remove the entry I need a reference to it, so I keep it in a field instead of the local, and in OnDestroy I remove that exact entry from the triggers list.

Clearing the whole triggers list would be simpler, but it could also drop handlers that other scripts attach to the button. Removing only my own entry avoids that. One edge case needs a look: if MoveButton is torn down before TimeKeeper during a scene unload, GameObject.Find returns null in OnDestroy and the call throws. The test harness fails a test on any logged exception, so this matters. A test should rebuild the stage, press MoveButton once, and check that the player moves exactly one tile and that no exception is logged.